Two places in the cursor client repeat the same picture-loading logic word for word. Each reads the Samurize output file, shows a copy of the image so the stream can close, and disposes the previous picture. Any fix to one copy can easily miss the other. The aim is one shared piece of logic that both paths use, with no change in behaviour.

LoadPicture and a second method a few lines below each open a FileStream on Samurizeoutput for reading. Each then keeps a reference to the current oPicture.Image, decodes the stream with Image.FromStream inside a using block, and assigns a new Bitmap copy to oPicture. Last, it disposes the old image if there was one. The copy matters because an image decoded from a stream needs that stream to stay open, and here the stream is closed in the finally block. The second method also resizes the form and the picture box from the new image's width and height. The two blocks and their comment are identical, so I am moving them into one private helper that takes the open Stream. I am also moving the comment with it.

The FileStream is still opened and closed by each caller inside its own try and finally. The helper only consumes the stream and never owns it. That keeps the cleanup where it already is, and the bare catch in each caller still swallows decode failures. The order of steps stays the same: the old image is disposed only after the replacement is assigned, so the resizing that follows sees the new image. A test should check that after repeated loads the picture box shows the new image. It should also check that the previous image is disposed, that the form size matches the image, and that a missing or bad file leaves the old picture in place.